When a single stock-update batch holds two or more movements for the same product, establishment and sector, the import should end with one stock row for that combination, with the quantities combined (for example, +9 then −4 leaving 5). Today each movement in such a batch may start its own zero-quantity row, which leaves duplicate or wrong stock balances.

At present, both stock-handling paths find the existing row with `this._context.ItemEstoque.FirstOrDefault(...)` filtered by ItemID, EstabelecimentoID and SetorID. That query goes to the database. If the first movement in a batch creates a new ItemEstoque and the batch has not been saved yet, the second movement's query does not find that row. It creates a second one at zero and applies its quantity there. The comment says there is one stock row per product, establishment and sector, and this breaks it. I assume both movements share one context before SaveChanges, and that is why the lookup misses.

The fix is to look in the tracked entities first through `ItemEstoque.Local` and only fall back to the database query when nothing is tracked. Saving after every movement would also work, but it changes the transaction behaviour and costs more round-trips. I apply the same fix to both places that use the lookup. The test should send two movements for the same product and sector, natureza 1 with quantity 9 and −1 with 4. It should check that nothing is left in the queue and that one ItemEstoque exists with Qtde and Qtde1 both equal to 5.